The draw window and the system settings window each hardcode their own fallback of "3" seconds for an unsaved NextDelay. If one of them changes, the draw could pace itself differently from what the settings window shows. Both should use one shared default, so they cannot drift apart.

Right now SwitchScroll reads the "NextDelay" setting through BaseLib.BLL.Setting.get_setting_value. When the value is null or empty, it parses the literal "3". It then returns early if fewer than that many seconds have passed since lastSwitchTime. The settings form puts the same literal "3" into SScreenDelay when NextDelay is missing or empty, and that is the value the user sees. Nothing links the two literals except the comment. I want a single public string constant on SystemSettingForm that both places read. I make it a string, not an int, because both call sites work with the raw setting string: one passes it to int.TryParse, and the other assigns it to SScreenDelay.

Keeping the constant on the form, and not in a separate settings class, keeps the change small. The form already owns the user-facing default. The fallback still applies only when the value is null or empty. A non-numeric saved value still parses to 0 in SwitchScroll, just as it does today. A test should show that an unsaved NextDelay gives the same delay in both windows.